The Android startup tests are unhelpful when something breaks. When some services fail to resolve from the container, the test reports only that the failure list was not empty, so nobody can see which services failed or why without debugging. The test that walks every Shell route through internal Routing reflection also needs to go. Failing tests should name the broken services directly.

The service-resolution test loops over the registered services, tries to resolve each one, and adds "name: inner exception message" to `failures` for each error. It then calls `Assert.Empty(failures)`, whose failure output does not carry those collected messages in a useful form. The right move is to assert that the count is zero and pass the joined messages, one per line, as the assertion message. That way the test still collects every failure before asserting, and the output names each broken service. I keep the concrete-type checks for `IUriHandler`, `IInterApp`, `ILocalize` and `INativeBrowser` as they are.

The route test, `EachShellRoutesPageOpensWithItsViewModel`, reaches into Xamarin.Forms by invoking the non-public static `GetRouteKeys` on `Routing` through reflection. It then checks each page's `Model` type name against the route and expects `BindingContext` to be that same model. Because it depends on an internal member, it is brittle, so I am removing it instead of patching it. It was the only user of `ContentPageBase`, so the `TraceApp.Abstract` using also goes. Other usings, such as the reflection ones, probably still serve the remaining code and need a look before anything else is trimmed.